The widget book and remove commands still guard their work with the player module's input lock. The module now provides its own synchronisation object and has renamed its widget operations, so these commands are out of step with it. They should serialise on the module's lock, call the module's current widget offer and widget remove operations, and always leave that lock free afterwards, even when an offer fails, so later commands are not blocked.

Right now the command calls module.PlayerModule.LockInput before it dispatches on the notification ID. It calls UnlockInput once the book or remove call has returned, and ReleaseLock in the finally block so that a thrown offer still frees input. The book path calls StartWidgetPlaceOffer and the remove path calls StartWidgetRemoveOffer. I want to switch this command to the same scheme the sibling commands are moving to. It takes System.Threading.Monitor.Enter on module.syncRoot, calls Monitor.Exit on the normal path, and calls Common.Utility.ThreadingHelper.TryReleaseLock in the finally. The two widget calls become PlayfieldTileObjectWidgetOffer and TileObjectWidgetRemove, with the same arguments as before.

The finally block cannot use a plain Monitor.Exit. On the success path the lock has already been released, and exiting a monitor the thread does not hold throws. That exception would escape from the finally and hide the real outcome. The helper's name suggests it releases only when the lock is still held, but I still need to check that it does. Monitor is thread-affine and reentrant, so the enter and exit have to stay balanced on the same thread. That works here because the whole command runs synchronously. The other command files get the same treatment. A test should pin down three things: a successful booking leaves syncRoot unheld, an offer that throws is still wrapped as an error and the lock is released, and the finally never throws after a normal exit.